Logging calls in the push notification managers go through a namespaced, doubly qualified DebugUtil.DebugUtil, and some files carry stale using directives for namespaces like GameProtocol and OrangeAPI. I want logging available as a plain DebugUtil.Log/LogError call everywhere, with the stale imports gone, so these files compile cleanly.

Right now GoogleCloudMessageManager imports the DebugUtil namespace and still writes DebugUtil.DebugUtil.Log for the registration failure, the launch notification id, and the last GCM message. Once DebugUtil becomes a global static class, that namespace import stops resolving and the double qualification breaks. So I drop the using line and shorten every call to DebugUtil.Log. The class's own doc comment says Log only writes while EnableLog is on, so these messages stay quiet unless EnableLog is switched on, and LogError always writes.

The same edit has to land in APushNotificationManager, where OrangeAPI also goes, and in ApplePushNotificationManager, where the EnableLog check becomes DebugUtil.EnableLog. The GameProtocol.Version1_0 usings come out of the view files. Other callers of the old form probably still need a look. A test should check that Log writes nothing while EnableLog is false and that LogError always writes.